The periodic SQL sync loses data in several ways. Voids and operation-log entries are only sent when a receipt also closed in the same window. When the receipt query fails, the window still moves on, so those receipts are never sent. Rows that close while a run is in progress fall between windows. Two sync requests arriving together can both start. I want every void, log entry and receipt to reach the cloud exactly when it falls in a window. A failed receipt read should leave the window where it was, and only one SQL sync should run at a time.

Today the SQL sync guards against overlap with `_isSqlSyncing`, but it reads and sets the flag as two separate steps. A manual sync and a periodic one that arrive together can both see false and both run. I'll do the check and the set under a lock on a shared `_syncLock` object. The finally block that clears the flag stays as it is. The lock covers only the check-and-set, not the whole run, so a second caller still just logs the "already running" message and returns instead of waiting.

The window is the bigger problem. After a successful post, and also on the empty periodic path, `_lastSqlSyncTime` is set to `DateTime.Now`. That time is taken after all the queries and the upload. Anything that closed between the start of the queries and that moment is later than this run's `sinceDate` but earlier than the next one, so it is never read. I'll capture the time once, just after the start-up log line, and use that value in both places. The next window then begins where this run began. A row closed mid-run may get sent twice, which the comments already accept for the failure case, but it will not be skipped.

Next, the query blocks. Each table has its own try, and a failing table only logs a warning. For PRINTCHECKS this is harmful. If the receipt query fails, the run carries on, may post, and moves the window past receipts it never read. I'll rethrow after the warning. The exception then goes to the outer catch, which probably logs the "[SQL SYNC KĻŪDA]" error, and the assignment to `_lastSqlSyncTime` is never reached. The other tables keep their warn-and-continue behaviour.

The dish, void and operation-log queries all sit inside `if (checksList.Count > 0)`. So a window with a void but no closed receipt sends nothing, and the window still advances. Voids and the operation log do not depend on receipts, so I'll turn that condition into a plain block. The dish query repeats the receipt filter in its EXISTS clause, so it should simply return nothing when there are no receipts. The early return for an empty periodic run also has to change. It checks only receipts and shifts, so a run that found only voids or log entries would skip the post. I'll include `voidsList` and `operationLogList` in that check.

The operation log has its own limit: `TOP 500`, oldest first. With a long gap, entries after the 500th are dropped for good once the window moves to the run start. When exactly 500 rows come back, I'll set the window start to the 500th entry's datetime so the next run carries on from there. Entries that share that timestamp will be read again, but that is better than losing them. Fewer than 500 rows means the log was read in full, and the run start stays as the window.

The test should load a database with a void and an operation-log entry but no receipts. It should check that a periodic run still posts, with an empty checks array and the void and log entry present. Then it should note the reported `last_sql_sync`, switch to a database where PRINTCHECKS is missing, and trigger a sync. The error should be logged and `last_sql_sync` should stay unchanged.